The company settings screen has drifted out of step with the client contracts it calls. The command it builds to update a company, and the loaders and savers for its extra panels, use old names. The screen should build and keep saving and reloading every panel as before.

CompanySettingsViewModel builds UpdateCompanyCommand with an Id: argument. The command now names that parameter CompanyId. The onboarding wizard is being updated the same way, along with other renamed contract members such as GspApiSecret and Salesmen.GetAllAsync's includeInactive. So I only rename the named argument and keep passing _loaded.Id. The save path also calls SaveMarginCostingIfChangedAsync, and the reload calls LoadInvoiceEditPolicyAsync and LoadPurchaseRateAlertAsync. Those have to point at the panel methods as they are now named: ApplyMarginCostingAsync, LoadEditApprovalAsync and LoadAlertsAsync. I could add wrapper methods under the old names, but that only keeps stale names around.

The order of the calls does not change. Stock costing, margin costing, invoice edit policy, purchase rate alert and customer sharing still save one after another. The invoice edit policy and purchase rate alert loaders still run between templates and bank ledgers. I still need to check that ApplyMarginCostingAsync skips saving when nothing changed, as the old name promised. A test should check that the company update carries the loaded company's id and that a reload fills both the edit-approval panel and the alerts panel.